The power-up tests build the player's shooting component and the enemy's shooting component with two nearly identical blocks. Both set the rocket prefab and its Rigidbody, the shared Fx prefab, the trap prefab, and the three sockets on the kart. Any change to how a shooter is wired has to be made twice, and the two copies can drift apart without anyone noticing. I want that wiring written once and shared by both kinds of shooter. The enemy helper should keep its extra setup for the raycast eyes, and every existing test should behave exactly as it does now.

Today the tests have two helpers. `Shooter` adds a `ProjectileShooting` to the kart. `EnemyShooter` adds an `EnemyPowerUpsShooting`. After that, both run the same five statements: `projectile` gets the "Rocket" prefab, that prefab gets a Rigidbody, `projectileFX`, `trapFX` and `boostFX` share one "Fx" prefab, `trap` gets the "Trap" prefab, and all three sockets point at the kart's transform. The enemy helper then goes on to create an `EnemyRaycastDetection` "Eyes" object with the given tags. Only the first part is duplicated. The eyes setup belongs to the enemy and stays where it is.

The duplication exists because the two component types are handled separately, even though the fields assigned have the same names on both. I make the shared helper generic over the component type. It adds `T` to the kart and does the assignments once. `EnemyShooter` then calls it with `EnemyPowerUpsShooting` and adds its eyes afterwards. The three tests that used `Shooter(player)` switch to the explicit `ProjectileShooting` type argument and use `var` for the result.

The obvious alternative is to constrain `T` to a common base class or interface that declares these fields, which would keep everything statically checked. That only works if both classes actually share such a type. I still need to check that in the game code, and I don't want to change game classes just to tidy up a test. So inside the helper I hold the component as `dynamic` and cast back to `T` on return, constraining `T` to `Component, new()` so it can go through `AddComponent<T>`. The cost is that a misspelled or missing field now fails when the test runs rather than when it compiles. The assembly probably needs the C# runtime binder available for `dynamic`, which needs a look. The helper is small and is exercised by every power-up test, so a mistake would surface right away.

One edge case is the chained assignments like `projectileFX = trapFX = boostFX`. These should still resolve through dynamic binding, because each assignment yields the assigned value. Another is that `projectile.AddComponent<Rigidbody>()` is still called on whatever prefab was just assigned, exactly as both old copies did. The cast back to `T` cannot fail, because the object was created as `T`. Elsewhere, the race tests are getting a similar cleanup of their repeated GameState setup. That work is independent of this file.

No new test is needed. The existing power-up tests pin down the behaviour: picking up each kind of power-up, the blue enemy's reactions, and firing a projectile from the player. They must all still pass unchanged, which shows that both shooters are wired the same as before.